On the Game scene that the example host builds, two parts of the world don't behave as they should. The compass can't take the team from the hub to a route and home again: the backpack has nothing to load a partner into, and the compass isn't the button the explore panel responds to. Saving is also available from the very start of the intro. I want a trip that costs an adventure point and leads to the route board with that route's cards, then returns to the hub. Saving should stay off until the starter is chosen, with the pause menu still closing normally. Both behaviours need tests.

The scene builder wires the ExplorationManager with the hub route and RTE_Route1 as the default route, but it sets no cost for setting out. The explore panel moves the compass into the explore button group, yet the panel keeps its own m_exploreButton. So the panel's listener and the compass's requirement check probably sit on two different buttons. Nothing builds the backpack's slots or the StackPcUI slots either, which leaves nowhere to put a partner. On the tutorial side, currentBlocks is set from Blocks(false), the same fully unblocked state as m_allUnblocked. That means saving is on from the first frame of a new game, long before IsSolbevioSelected.

For the compass, I plan to destroy the panel's own button and point m_exploreButton at the button inside the compass. That leaves one button, which the compass enables and the panel listens to. Keeping two buttons and wiring them together would leave room for them to drift out of sync. I'll also have the builder create backpack slots, Solbevio-only slots first and then the others, and do the same for the PC stack. I'll set m_exploreApCost to 1 so that the point check the compass shows means something.

For saving, I'd rather not add a special check to the pause UI. The tutorial already controls what is blocked through BlockElements, so the intro's starting blocks can simply carry SaveButtonState false. The intro's end blocks, applied once the starter is chosen, turn saving back on. A loaded game replaces currentBlocks anyway, so the change only affects a new game. The risk lies in the world tests. Their setup jumps past the intro by setting SELECTED to true and IN_INTRO to false, but it never applies the end blocks, so saving would stay off for them. That setup, and the matching one in the other test class, needs to call TutorialManager.Instance.SetAfterSolbevioChoiceBlocks, just as the real choice would.

The route test needs to follow the player's actual steps. It places a trainer, a house and an Emberling partner, grants one adventure point and drags the partner onto the house. It then drags the partner into BackpackSlot0, gripping it by its edge below the house, since the house would otherwise catch the drag. At that point the test checks that slot 0 holds a conscious Solbevio and that the compass has met all its requirements. The first compass click should open the preparation screen and the second should open the map. Clicking Point_RTE_Route1 and then Go should close the map, set EXPLORING, make Board.RouteA current and bring the points down to 0. It should also put BCD_Pebblit and BCD_Zapling on the board. Coming home means clicking return, confirming the prompt and clicking the compass again. Afterwards EXPLORING should be false and Board.Hub current.

The save test loads the Game scene without skipping the intro and opens the pause menu. It asserts that CanSaveGame.CAN_SAVE is false. After pressing Save and then Resume, it checks that IS_GAME_SAVING is false and that PauseUI is inactive. That covers both halves of the wanted outcome: the save doesn't run, and the menu isn't left stuck.

Both tests drive the scene through host commands, so I'll add a small Run helper. It executes each line and fails the test when the output contains "! ", which is how the host reports a command it couldn't carry out. This way a missing button name shows up as a clear failure rather than a confusing assertion further on. The doc comment for the class should also mention the trip and the saving rule.